Rotating a dashed arrow puts its arrowhead in the wrong place. The `\vector` lands at the tip of the full rotated vector, one step further out than where the dashed line itself puts it. After rotating, the arrowhead should stay one step before the end, and the dashes should keep their length.

When the rotated figure is a dashed arrow (`Pn == 6`), the rotate code sets the `\vector` position (`px`, `py`) to the rounded rotated full vector `point.xp`/`point.yp` plus the start point from `txtV01`/`txtV02`. BreakLine, though, seems to place the arrow `\vector` one step short of the end. For a `\multiput` of 10 unit steps that is `\put(9,0)`, not `(10,0)`. So after rotation the arrowhead drifts one step past the last dash. The fix is to subtract one rotated step, `point.xp / count` and `point.yp / count`, before rounding. That reuses the rotated vector and `count` already in hand and matches BreakLine's placement. Recomputing from the rounded step text fields would add a second rounding. This assumes `count` is never zero here, which is probably guaranteed but worth a check.

For tests, I'll turn the existing dash-length `Fact` into a `Theory`. It keeps the 30° dashed-line case unchanged. It adds a 90° case where `\put(9,0){\vector(1,0){0.5}}` must become `\put(0,9){\vector(0,1){0.5}}`, alongside the rotated `\multiput`.